With the new report pieces joining the project, the report window's code that sets the wait cursor and the main window title no longer reliably refers to the WPF application. It can fail to compile or bind to the wrong Application type. The busy cursor, arrow reset and designer/normal titles must keep working on the WPF main window.

Right now OnProcessStarted, OnProcessFinished and the designer-title code use the bare name Application to reach Application.Current.MainWindow, and set its Cursor to Cursors.Wait or Cursors.Arrow, or set its Title to MainWindowDesignerTitle or MainWindowTitle. Inside namespace evdaro.Reports, that short name only works while nothing else named Application is in scope. The project is gaining WinForms-based code, such as an editor that uses System.Windows.Forms, plus more types under evdaro. So the name probably becomes ambiguous, or it resolves to something other than the WPF application. I still need to check the exact clash in this file's usings.

I'd rather not add a using alias or remove an import, since the file may need those namespaces for other types. Writing global::System.Windows.Application at each use is explicit and can't be captured by a nested evdaro namespace. The existing null checks on Application.Current stay as they are, so the finish and title-reset paths still do nothing when no application is running. Cursors is left alone, and I should confirm it still resolves to the WPF cursors. A build is the real test, and a quick run should show the wait cursor and the restored title.